The history sent when diamonds are spent to shorten working time tags the entry with a bare number, 88. Nobody reading it can tell what category that is, and it can drift from the category list other senders use. The tagging should be self-describing and consistent, with the recorded value unchanged.

SendHistory in ShorterWorkingWindow forwards the shortening purchase details to BuyDiamondWindow.SendUserItemsData. It passes the item id (clamped to 0 when negative), place, building category, rest and max time, item number, diamonds spent and the current diamond balance. The first argument, the history category, is a hard-coded 88. Nothing near the call explains that number. If the category scheme changes, this call would quietly keep logging the old value.

BuyDiamondWindow appears to define a Category enum. I'll pass (int)BuyDiamondWindow.Category.Shorter instead of the literal. That keeps the int signature of SendUserItemsData as it is and puts the mapping in one place. Before switching, I have to confirm that Category.Shorter actually equals 88. If it doesn't, the logged value changes and server-side records stop lining up. A check should assert that the category sent from SendHistory still equals 88 and that the other arguments are unchanged.